The stock report screen's code carries some clutter that makes it harder to read. The caught exceptions in the report-loading path and in the filtering path use an unclear variable name instead of the conventional one. There are also throwaway locals that exist only to be assigned once and then used on the next line. I'd like these spots tidied so the code reads plainly and matches the naming used elsewhere in the app. The screen must keep behaving exactly as it does now: same messages, same toasts, same date handling.

Right now the report-loading block builds the "Last Updated On: " text into a local `lastUpdatedOn` and then assigns that to `tvLastUpdatedOn.Text`. In `getLastStockSyncDate`, the method declares `DateTime resultDate` at the top, and the only assignment is from `DateTime.ParseExact` just before it is returned. Two catch blocks name their exception `mtx`. One logs "Error in loading report" and stops the refresh. The other shows the "An Exception Occoured" toast. Nothing is broken. It is just noise: the locals add nothing, and `mtx` is an unclear name where `ex` is the usual one.

I'll inline the string straight into `tvLastUpdatedOn.Text` and return the `ParseExact` result directly. I'll rename both catch variables to `ex` and update the `Log.Debug` and `UserToast` calls that use them. I am deliberately keeping this a pure rename and inline. The message text stays byte-for-byte the same, including the existing "Occoured" spelling, because changing strings that users see is outside this task. I also keep the `ParseExact` call with `Constants.DATE_TIME_FORMAT` and `CultureInfo.InvariantCulture`. The comment there still holds: if the stored text does not match the format, it throws. Removing the local does not change when or how that happens. The early return on a blank `lastSyncTimeStr` is untouched as well.

The same `mtx` naming shows up in the app-version check's catch, so I'll rename it there too for consistency. The request-binding loop in the container setup calls its items `factories`, but they are really request types, so a rename there makes the intent clearer. No behaviour should move. A quick check is enough: load the report, confirm the last-updated label still shows the formatted date, and trigger a failing load to confirm the same log and toast appear.